Lazy foreign-key navigation properties on our model classes, such as CustomerProviderNameFK, throw when the key points at a row that no longer exists or was never there. This crashes whole pages and serializers. A dangling reference should simply yield null.

Right now the CustomerProviderNameFK getter checks ProviderNameFK >= 1 and then runs DTO.Customer_X with a tbCustomer query on EntryID. It takes element [0] of the result and caches it in _CustomerProviderNameFK. If no customer has that EntryID, the result is empty and indexing it throws. That is probably an ArgumentOutOfRangeException, but I still need to check what Customer_X actually returns. The fix is to take FirstOrDefault() instead, which needs a using System.Linq at the top of the file.

I could wrap the indexing in a count check or a try/catch. But FirstOrDefault is one expression and fits the existing ternary and ?? style. The same [0] pattern appears on many lazy FK getters in the other model classes, including AddressCountry_X and HealthInsuranceType_X, so each of them needs the same treatment. One thing to note: when the lookup finds nothing, the cached field stays null, so the query runs again on every access. I accept that cost for correctness. A test should set ProviderNameFK to an EntryID with no matching customer and assert that the property returns null without throwing. A second test should confirm that a valid key still returns the customer.